The main form's two timer fields, tmrIdiomas and tmrResaltoMoldeado, are declared with a bare Timer type that can resolve to the wrong class. The form is being rewired to handle its own events, such as the blink tick for the moulding button. Both fields must be WinForms timers so the form builds and ticks run on the UI thread.

Right now the designer part declares tmrIdiomas and tmrResaltoMoldeado as plain Timer. Which class that means depends on the imports in scope. If System.Threading or System.Timers is imported anywhere in the project, the name is ambiguous or resolves to a timer with no Tick event. I am giving tmrResaltoMoldeado_Tick a Handles tmrResaltoMoldeado.Tick clause, and that only compiles against System.Windows.Forms.Timer. That timer also matters because the handler changes cmdAceptarMoldeados.BackColor, which has to happen on the UI thread.

I could remove or alias the imports that conflict. But qualifying the two WithEvents fields in place is local, and it cannot break other partial files that may use System.Threading. I still need to check that InitializeComponent creates these fields as WinForms timers, and whether a Tick handler for tmrIdiomas exists and wires up cleanly. A test should show the form compiles and the moulding button alternates between the exit button's colour and the focus colour on each tick.